The OK/Cancel button set on the message box enum now goes by `MsgButton.OkCancel`. Call sites that still use the old spelling no longer build. Every confirmation prompt, including this cloud-disk delete confirmation, should use the new name so the solution compiles and the dialogs behave as before.

This handler asks the user to confirm the delete with `MsgBoxService.ShowMsg`, passing `MsgButton.OKCancel`, the prompt title and `ShowModes.OnlyOne`. It returns early when the result is `MsgResult.Cancel`. The button enum is being respelled to `OkCancel`, so this reference has to follow. I considered keeping the old name as an alias, but that would leave two spellings in use, and the other prompts are moving to `OkCancel` alongside this one. So I only update the reference. The message, title, show mode and cancel check stay exactly as they are.

`MsgResult.OK` keeps its spelling, so result comparisons elsewhere need no edit. One other caller also changes its show mode from `ShowModes.Ok` to `ShowModes.OK`, so I should check the `ShowModes` members too. I need to search the whole solution for any remaining `OKCancel`. A build is the real check, plus a quick manual run to confirm that Cancel still aborts the delete and OK still sends the request.